The checkbox-rendering calls in the settings and reports handlers are cluttered with casts such as `true as bool?`, `null as string` and `(bool?)null` that exist only to make the conditional arguments compile. They should read cleanly while rendering exactly the same checkboxes as before.

In the settings handler, each subsystem checkbox is built with `InputCheckbox`. Its value, disabled and data-bind arguments are conditionals on whether `checkedBind` is blank. Two of them carry casts. `true as bool?` is there because `true : null` has no natural type. `null as string` is simply redundant, because the other branch is already a string concatenation. The reports handler has the same pattern with `((bool?)null)`. Since C# 9, a conditional with no natural type takes the type of its target. So `cond ? true : null` binds straight to the `bool?` parameter, and the casts add nothing except noise.

I drop the casts rather than rewriting the argument logic, so every branch yields the same value as today. The one thing to confirm is overload resolution. If `InputCheckbox` has overloads, a target-typed conditional could become ambiguous or pick a different one. I need to check that, and also that the project's language version is at least 9. The fix in other handlers follows the same pattern. A rendering test should pin two cases: with a binding the box is enabled with `checked:` bound, and without one it is disabled and checked.